The integration tests in this file open each scenario's comment with a "Job:" label, for example "Job: screens and menus" and "Job: audio". The label is leftover jargon. It says nothing to a reader who doesn't already know what a "job" means in this suite, and it makes the comments read like a checklist rather than a plain description of what each test checks. Each comment should start directly with the area it covers, in ordinary words, and the descriptions should stay as they are. The shared test setup elsewhere should likewise call these "tests", not "jobs".

Each [Fact] in this file that exercises a game area carries a leading comment that begins with "Job:" and then the area name. The labelled areas are screens and menus, key remapping, dialogue, story and chapters, crafting, localization and audio. After the prefix, each comment describes the scenario in plain terms. The menu one, for instance, covers two menus stacked through the bus's add-menu event, the covered one being hidden and restored, and the Menu button closing the last one.

The problem is only the wording. "Job" is an internal way of thinking about the suite as a list of things the game must do, and it leaks into comments that are supposed to explain each test to whoever reads it next. Without that context the prefix is noise, and it reads like a category tag with no meaning. The shared setup that plays the start example for the progress tests also refers to "those jobs", so the same word shows up in two places.

The smallest fix is to drop the "Job: " prefix and capitalise the area name, so each comment reads "Dialogue. An NPC conversation…" or "Crafting. The forge screen opens…". I considered rewording the comments into full sentences or turning the area into a structured trait on the test. The first would churn descriptions that are already accurate. The second would change how tests are discovered and filtered, which goes beyond a comment cleanup. Keeping the short area name as the first word keeps the comments easy to scan. In the setup file, "those jobs use" becomes "those tests use", which is the accurate noun there.

I need to check every "Job:" occurrence in this file so none is left behind. That means the seven headers listed above, plus any others in the parts of the file I'm not editing by hand, such as around the death-choice test. The body text after the prefix must stay word-for-word the same. Only the first word's capital letter changes, so the grammar of each opening fragment still works.

Nothing behavioural changes. Test names, assertions and setup are untouched, so there is nothing new for a test to pin down. The existing tests should still build and pass exactly as before, and that is the only check this needs. A search for "Job:" across the test project afterwards confirms the label is gone.